IconType, the icon-loading helpers and the AppResources partial class sit in the ObveDex.Mobile.UIParts namespace, but they belong to the app layer. App code has to import UIParts just to reach them. They should live in ObveDex.Mobile.App so the namespaces match where the types belong.

Right now this file declares IconType and the class holding LoadIcon inside ObveDex.Mobile.UIParts, and it imports ObveDex.Mobile.App. The AppResources partial in another file also sits in UIParts. So an App file keeps `using ObveDex.Mobile.UIParts` only to reach these. The types belong to the app layer, so I'll move the namespace declaration to ObveDex.Mobile.App and flip the inner using so it points to UIParts. I'm keeping the fully qualified parameter in LoadIcon rather than shortening it. It now needs to read ObveDex.Mobile.App.IconType. Leaving it as is would break once IconType leaves UIParts.

Every part of the AppResources partial class has to move together. If some parts stay in UIParts, they become a separate class and the members split, so I'll update the partial that holds the centre-stake names. In the App file, the UIParts import is probably no longer needed, so I'll drop it. But any remaining UIParts references there still need a look. Other callers that qualify IconType or AppResources with UIParts also need checking. The build is the real test. It cannot confirm that LoadIcon still returns the blank icon for a given type.